When a derelict tile's content section contains only enemies or loot, with no other content data, that tile is silently dropped when the next location is chosen. Enemy waves also misalign when the wave-opening call precedes any enemy. Tiles should keep all their configured content, and waves should start from a clean state.

Right now the location-switching tasks, including SetLockedLocation, only call FinalizeTile when _contentData has entries. A tile that got nothing but enemy templates or loot ids has an empty _contentData, so the pending _enemyTemplatePaths and _lootIds are cleared without ever being written. I'll widen the guard to also finalize when either of those lists is non-empty. That is simpler than forcing a dummy entry into _contentData. The same guard appears in two places, and both need it.

SetLockedLocation clears the template list but never resets _enemySpawnIndex, so the index carries over from the previous tile. I'll reset it to zero. The wave-opening task increments the index and appends a list. If no Enemy call has happened yet, the list is empty and index 1 points past the end. I'll seed an initial empty wave first so the index and list stay in step. A test should pin down three things: a loot-only tile survives a location switch, an enemy-only tile survives one, and calling the wave task first still gives wave indices that match the list.